The connection wrapper type is being renamed from SoftinSQLConnection to RalberiaSQLConnection across the SytaVo.SQL data-access layer. The ParametryZao helpers, Get and Update, still take the old type in their signatures. Once the old name is gone they will no longer compile, and callers that already hold the new connection type cannot use them. They need to accept the renamed connection and otherwise behave exactly as they do now.

Today ParametryZao.Update takes a SoftinSQLConnection and an SqlTransaction plus the sales-order print, numbering and mail settings, and writes them over the whole table. If the table is empty it writes nothing and raises no error. ParametryZao.Get takes the same connection type and returns null unless the table holds exactly one row. Both methods only call connection.CreateCommand() on the wrapper. That means the parameter type is the only thing tying them to the old name. The rest of the layer (pDokZakRodz, pDokZakTyp, pDokSprRodz, ParametryZak.Get and Update) is moving to RalberiaSQLConnection in the same sweep, so this file has to follow or the build breaks.

I will change only the parameter type in these two signatures. I will not add an overload that still accepts the old type. That would keep a name alive that is meant to disappear, and it would probably not compile anyway once the old class is gone. The SQL text, the parameter list and the null-unless-one-row contract stay exactly as they are. The doc comments describe behaviour, not the type, so they need no edit. I still need to check every caller of ParametryZao.Get and Update and confirm it now passes the renamed connection. A test should confirm that Get still returns null for an empty table and for duplicate rows, and that Update on an empty table writes nothing without throwing.